The application booking store role code creates its collections through factory calls that leave out the factory's arguments and rely on defaults. The factory's creation methods need to be called with every argument spelled out, so these call sites should pass them explicitly. Behaviour must stay exactly as it is today.

Three places in this file call `CreateApplicationBookingStoreRoles()` with no arguments:
- the lookup that narrows a new collection to one id before `GetOnlyOne`;
- the filtered read-only view built from `Collection`;
- `LoadToCollection`, which feeds the collection to `LoadBulkData`.

Each relies on whatever defaults the factory method declares. The same cleanup is running across the sibling collection classes. There, optional-argument and named-argument calls become fully positional: the `AddMemberToCollection` named flag, the `DashboardFolderBulk` constructor, and `readOnly: true` on the role settings factory. So I pass `(null, true)` here, matching the other factory calls.

The `readOnly: true` call becoming `(null, true)` suggests the second parameter is probably the read-only flag. I still need to check the factory's parameter order and its current defaults. If its default is not `true`, the lookup collection and the `LoadToCollection` result would change mode. That matters most for `LoadToCollection`, whose caller gets the collection back.

Tests should check three things for these paths:
- a single-id lookup still returns the same member or null;
- `Filter` still gives a view that rejects `Add` and `AddMany`;
- `LoadToCollection` returns a collection with the same read-only state and contents as before.